The mixer view with the local and remote input/output panels has three problems. First, the view's width stops where the level panel begins, so the level panel gets cut off. Second, clicks can land on a hidden button that shares a rectangle with a visible one, so the visible button does not respond. Third, the handlers for channel names and for ANC, ducker and auto-mixer values are attached twice, so each property change is handled twice. The view should show its full level panel, route clicks only to visible buttons, and react once per change.

The layout method places the panels left to right. Each one is pnlLocalIn.Width wide with a 5 px gap after the one before it, and panelLevel goes at the last running `width`. Then `Width = width` is assigned from that same value. The view's right edge therefore sits exactly at the level panel's left edge, and the level panel is outside the client area. The comment even says the width "takes the same final value". The fix is to advance `width` by panelLevel.Width plus the same `count` gap after positioning the panel, then assign it. This gives a 5 px margin past the level panel, the same spacing used between panels. I'll update the comment to match. A test should assert the resulting view width with the module's channel count. The check should cover the full-width case with remote panels. The case without remote panels, where the level panel sits at 242, probably needs checking as well.

GetMixButton returns the first entry in _allButtonList whose MixRect contains _curPoint, whatever its Visible state. Some buttons share rectangles with others and are hidden depending on configuration. A hidden one earlier in the list swallows the click. Reordering the list would be fragile, because the order also drives paint order. Filtering on `d.Visible` in the predicate fixes hit testing without changing the paint order. The sibling views need the same one-line fix, and their comments should now say "first visible button".

In the data-binding section, the loop that subscribes afcMixerView_PropertyChanged on InputChanName appears twice. So does the loop that subscribes the ANC, ducker and auto-mixer handlers. With `+=`, each handler fires twice per change. That means duplicate redraws and, if any handler writes back, possibly duplicate side effects. I'll delete the duplicated pair and keep one of each. The unsubscribe path still needs a look: if it removes each handler only once, one subscription has been left behind until now. Removing the duplicate also fixes that.

A few usings are unused (SimpleView config, devices helper, Interface, Manager), so I'll drop them while I'm here. Tests should pin the view widths, check that a click on a shared rectangle reaches the visible button, and check that a single property change invokes each handler exactly once.